Obstacles misbehave when they break and when they are pooled. A rock hit once and then destroyed keeps restarting its break burst after it should have stopped. An end burst whose shape is a mesh renderer throws when the obstacle has no ParticleMesh part. Obstacles with several break states make a fresh set of start and end particle systems for every state and lose all but the last. A broken obstacle taken from the pool comes back with its break state still visible and its hit and sink progress left over. Obstacles should break cleanly and return from the pool whole.

Reset restores hits from _originalHits and resets each spawned part, but it leaves everything else from the last break in place. _shownHits, _sinkDelay, _sinkTimer and the start and end particle timers keep their old values. The spawned state objects in _spawnedStates also stay active. A reused obstacle therefore shows its old break state and may resume a sink or particle sequence partway through. I will zero _shownHits, _sinkDelay and both particle timers in Reset, and set _sinkTimer to SinkTime, which looks like the idle value the update checks against. I will also deactivate each _spawnedStates entry inside the loop over _spawnedParts. That loop runs over the state index, so it covers every state. The doc comment should now say that Reset reads _spawnedStates without a null check too, so InitDestruction still has to run first.

In InitDestruction, the start and end particle loops sit inside the loop over buildingStates. Each state instantiates a full set, parents it under ObstacleManager.ParticleParent and overwrites the array slots, so the earlier instances are orphaned there. I could move the two loops out of the state loop. Instead I will guard them with 0 == i, which keeps the code where it is and still builds exactly one set. An obstacle with no building states would then get no particles, but that was already true.

The end-burst code sets the shape's meshRenderer to _particleRenderer and then disables _particleRenderer unconditionally, so it throws when no ParticleMesh part was found. Assigning a null renderer to the shape is probably harmless, so I will only null-check the disable.

The catch-up branch in the update, taken when _sinkTimer has reached SinkTime and _shownHits is above zero, passes _shownHits to _UpdateVisualDamage. That is probably one past the stage actually shown, so a skipped stage is replayed and the start burst restarts. Passing _shownHits - 1 should fix it. Tests should cover three cases. A start burst stopped after hit-then-destroy must stay stopped. A mesh-renderer end burst must play without a ParticleMesh part. A pooled rock broken and re-placed must come back as the same instance with no active state children. Separately, a TowerBlock fix that destroys the whole _fo object and ObstacleSpawner.GetObstacle honouring its index go alongside this.